Right now a text source id can only be built by wrapping an existing interop pointer. Code that gets a text source back from the engine as plain uuids (its own, plus its data store, server and cluster) has no way to build the full id. We need to be able to construct it directly from those uuids, placed under its data store, server and cluster the way a device id is.

Today TextSourceGid has only a constructor that takes a TextSourceGidInterop pointer, and its base TextSourceGidBase offers only the matching pointer-taking constructor. So the parent ids ToDataStoreGid, ToServerGid and ToClusterGid can't be supplied when the id is made from scratch. That matters now because the engine reports text sources as uuids, and the new internal TextSourceInfo constructor needs a complete TextSourceGid to hold.

I'm giving the base class a protected constructor that takes the interop block plus the data store, server and cluster gids and stores them. On top of that comes a public TextSourceGid constructor that takes four EagleClr.Uuid values. It allocates the block through GidProtoConvert.NewBlock, builds the data store gid through GidProtoConvert.Create with a Guid made from the uuid bytes, and builds the server and cluster gids directly. This follows how device ids are put together, so I'm not inventing a second scheme.

The parameter order (id, server, data store, cluster) differs from the base order, so callers need to be checked for it. A test should check that each parent gid ends up holding the uuid it was given.